The chest, safe and wheel-of-fortune rewards each compute the luck-boosted amount shown in the win dialog into a local called `tempWin`. That name suggests a throwaway value, which makes the reward code harder to read. It should be renamed to say what it holds, with no change in behaviour.

In the chest reward, `tempWin` is `win` multiplied by `LuckyCount / 100`, plus `win`. It is passed to `MenuLoadingBar.Instance.ShowMoneyWinInfoDialog`. Balance gets plain `win`, and the comment says its setter adds the same luck share. So this variable is the amount the player actually sees, and "temp" hides that. It also invites confusion with `win`, which is the value passed to `Balance`. I'll give it a name that says it is the win including luck. The comment above it names the variable, so it has to be updated too.

The safe and wheel-of-fortune rewards repeat the same pattern, using `win` and `amont`. I'll rename the variable in those as well so all three read alike. I could pull the calculation into a shared helper, but I want this change to be a pure rename. The arithmetic and the values passed to `Balance`, `AddPointsFromBonus` and the dialog stay exactly as they are. Any test should only confirm that the dialog receives the same value as before for a given win and `LuckyCount`.